The code that restores a missing Mincho_Head reads oddly. It casts the result of the missing-parts lookup to the type that lookup probably already returns. I want this tidied to match the other cleanups in the mod. Head restoration must behave exactly as it does now.

When the pawn has no non-missing part named Mincho_Head, the code searches GetMissingPartsCommonAncestors for the entry whose Part.def.defName is "Mincho_Head". It casts that entry with `as Hediff_MissingPart` and reads `?.Part`. A null part returns early. Otherwise RestorePart runs and the "MessageBodyPartCuredByItem" message is posted. The collection is probably already typed as Hediff_MissingPart. If so, the cast does nothing, and Find's null result flows through `?.Part` either way. I will drop the cast and keep the null-conditional, the early return, RestorePart and the message as they are.

The one risk is the element type. If the collection held plain Hediff, the cast would be filtering out other entries, so I need to confirm the return type before relying on the cast being a no-op. Tests should cover three cases. A pawn missing its head gets the part restored and the message posted. A pawn with its head intact is left untouched. A pawn with no head entry among the missing parts hits the early return.